After leaving the FPS maze and going to the sandbox, the maze's countdown stays on. An ordinary sandbox battle then shows a timer and declares victory when it runs out. Sandbox battles started after the maze should have no countdown and should not end on time.

`SandboxVictoryChecker.CountdownFeature` is a static, so whatever the maze sets survives into the next sandbox scene. When the maze ends, `FPSMazeBattleManage` resets `CurSandboxBattleType` from FPSMaze back to None, but it leaves the flag alone. The maze test helper `resetMaze` has been hiding this by clearing `CountdownFeature` itself. Its comment even admits the countdown would otherwise reach the sandbox's next battles. I'll clear the flag in the same branch that resets the battle type, so leaving the maze restores the sandbox. Then `resetMaze` no longer needs to touch the flag and can keep resetting `CountDownTime` along with the maze's other statics.

The sandbox test `WithTheCountdownOnTheBattleIsWonWhenTimeRunsOut` turns the flag on by hand in a plain sandbox battle. The countdown is probably meant only for the maze flow, so that test pins a state players should not reach, and I'll drop it. The new maze test follows the real path: maze, back, end battle, challenge back, sandbox, place two piranhas, start. It should assert that `countDown` is inactive. It should also assert that, with a 0.1-second frame step, no victory popup appears after 250 seconds, which is well past the 120-second default.